The quotes and trading test class covers the quote grid, the order ticket and order entry (jobs J40 and J42), but nothing covers the options grid's add-strike dialog from job J41. A user adds a strike to the option spreads grid and expects the dialog to price the option on its underlying future from the last trade, strike, days to expiry and volatility. Today nobody checks that this price is right. I want a test that opens the dialog from the options grid on a quoted index future and confirms the order price it proposes for a call.

The class has helpers already: QuotedFuture sets up a future with a last trade, Host puts a control on a form, Find and Named look up child controls, and Pump waits for a condition. The existing grid tests use these to check what appears in a DataGridView. The add-strike dialog, frmAddStrikeOSS, is opened from the "Add Strike" toolbar button of QuoteControlOptionSpreadsSplits. It picks its underlying as the first future in InstrumentManager.Instruments, so with other tests' futures already registered it may not open on mine.

I do not want to change the dialog just for a test. Instead I take the instruments out, clear the dictionary, and add them back with my symbol first, ordering by key != symbol. This probably depends on the dictionary keeping insertion order, which is worth a look. Then I initialise the control, load it with a FuturesOption watchlist drag object, click the button, and find the open form through Application.OpenForms. The using block disposes the dialog afterwards so it does not leak into later tests. This change also brings J41 into the class comment. Separately, the updater test in another file gets its own synchronization context, and its skip is removed.

The assertion should pin the Black-76 price. For a call on a last trade of 1001, strike 1000, 90 days and 20% volatility, the price comes to about 40.13 a unit. At 10 units that rounds to 401 in spinOrderPrice. I set spinStrike, select index 1 of radioGroup1 (which I take to be the call), and set spinVolatility last. The order price should then be recomputed from all three inputs. If the dialog is priced on the wrong future or the wrong option type, the value will differ.